When a float is added to a request parameter, the number is written using the device's current culture. On locales that use a comma as the decimal separator, the value comes out as something like "1,5" instead of "1.5". Float parameters should be encoded the same way on every locale, so the receiving side parses them consistently.

Right now `DRequestParam.Add(string key, float val)` passes the float into `encParam.AppendFormat` with `DRequestDefaultParam.KV_FORMAT`, and it gives no format provider. `StringBuilder.AppendFormat` then falls back to the current thread culture. The doc comment even says so: the decimal separator can vary by locale. A device set to German or French will send "0,25", and the receiver will probably misread it or reject it. I'll use the `AppendFormat` overload that takes an `IFormatProvider` and pass `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported, and the summary should be updated to say the separator no longer varies.

The other option would be to call `val.ToString(CultureInfo.InvariantCulture)` before formatting. But passing the provider keeps the call shaped like the other `Add` overloads, and any format specifiers inside `KV_FORMAT` still get applied. The other `Add` overloads probably deserve a look too. For example, a double overload, if there is one, would have the same problem. A test should switch the current culture to a comma-decimal locale such as de-DE, add 1.5f, and check that the encoded output contains "1.5".